When a host creates a battle-royale room with the time-lag rule, the match-time setting in the rule window should offer its one choice, "Unlimited", labelled with the proper Unlimited text. At present that entry has no name in the table of match-time labels, so the host probably sees a wrong or empty label instead of "Unlimited". The host needs to see the correct setting.

The rule-option code builds its match-time choices per battle-royale rule. The TimeLag branch offers a single entry, Unlimited, and its comment says that this entry has no counterpart in the MatchTime.Names table. That table currently ends at MatchTime_60, so whatever resolves the TimeLag entry against the names probably finds nothing or the wrong label for the only item. The cleanest fix is to append Menu_OnlineRoom_TextResources.Get(OnlineRoomText.MatchTime_Unlimited) after the 60-minute entry in the Names list. That gives Unlimited a real name without touching the TimeLag case or remapping indices. Because I append it at the end, the existing entries keep their positions. I still need to check that other rules, which list only the numbered times, do not end up showing Unlimited. I also need to check that nothing relies on the old length of the Names table. Once the table covers it, the comment in the TimeLag case should simply say that it offers only the Unlimited entry.

The test should follow the real flow. It boots, creates a Royal room with MatchRoyal.Time as the host (a sound manager is needed for the menus), opens the room and selects the rule panel, then presses Return. Next it finds the setting item whose caption matches SettingType.MatchTime.ToName(). It asserts that the item's dropdown text at index 0 equals the localized Unlimited string.